Two problems in the C# wrapper for OEOverlayScoreCutoffFunc. First, comparing a null wrapper with == or != throws instead of returning a result. Second, when native code requests a copy through the director callback, the managed wrapper still frees that copy on dispose or finalization while native code is holding it. This can cause double frees or dangling pointers. Null comparisons should behave normally, and native code should own the copies it receives.

The == operator calls left.Equals(right) directly, so a null left operand throws NullReferenceException. The != operator has the same fault, since it negates left.Equals(right). I'm adding a reference-null check on left: when left is null, the result is whether right is also null. Then I'm rewriting != as the negation of ==, so both operators share one null-handling path. Equals still handles a null right operand on its own, so I leave it alone. Inside the null check I use object.ReferenceEquals instead of == to avoid recursing into the operator.

SwigDirectorMethodCreateCopy returns the raw handle of CreateCopy()'s result, and the comment states that the wrapper keeps ownership. Native code then holds a pointer that the GC can free. The fix is to call ReleaseOwnership on the copy before extracting the pointer, so native code owns it, and to update the comment to say so. An override of CreateCopy may return null, so I guard that call with a cast-to-object null check, which avoids the overloaded operator. getCPtr probably already maps null to a zero handle, but that still needs a look. Tests should cover: null == null is true, null == instance is false, null != instance is true, and a copy handed to native code stays valid after the managed wrapper is disposed and collected.